Several constructor calls and lookups carry casts that do nothing, such as casting a bare null to a specific type or casting a value to the type it already has. They add noise and make readers look for a conversion that isn't there. The code should read without them and behave exactly as before.

In `AbstractCharacter`, the level attribute is built with `new XpBasedAttribute("level", (XpChart)null)`. The stat copy loop builds each copy with `new XpBasedAttribute(iter.Current.Value, (string)null)`. The null casts look like they exist to pick a constructor overload. But the first argument already does that: a string in one call, an existing `XpBasedAttribute` in the other. So I want to drop the casts and pass plain `null`.

Before I do, I need to check every `XpBasedAttribute` constructor. If two overloads share the same first parameter type and differ only in a reference-typed second parameter, a bare `null` becomes ambiguous or binds to a different constructor. That is the one real risk here. The same cleanup applies elsewhere, for example `as` casts on values already typed correctly and an `(int)` on `maxItemSlot`, which is redundant if that field is already an int. Tests should confirm that the level attribute still has no chart and that copied stats match their sources key by key.